The in-game setup code reaches the stage UI by looking up a scene object named "UI3D" by name. That covers the auto-play button state, the friend panel and switching the UI camera back on after loading. This only works if an object with that exact name is in the scene. If the in-game UI is loaded or named differently, the lookups return null and setup fails. The initializer already holds a reference to the in-game UI it uses, and all of this setup should work through that same UI, whatever its name.

InGameInitializer currently calls GameObject.Find("UI3D") in several places. It does so in both branches of the auto-play check, twice because the flag is handled in two methods, to reach @UI_InGame/BasePanel/@Gauge/@AutoButton/@AutoButtonActive and toggle it. It does so in setFriendInfo to get @UI_InGame and @FriendPanel. It does so in CoActiveLoadCamera, after the loading effect camera is destroyed, to find the UI object whose camera gets turned on. The class also keeps a uiingame field. The loading-camera code already null-checks it when it switches the UI camera off. So two paths reach the same UI: one through a field and one through a global name search.

The trouble comes when those two paths disagree. Find by name depends on the scene having an object called "UI3D" and on that being the right one. Under a stage loaded another way, or in a test harness that builds the scene piece by piece, the name may not exist. Then Find returns null and the chained FindChild calls throw. The PlayerActor side is moving the same way: its HUD now comes from CompulsionLoad.Instance.GetInGameUI() rather than being wired in the scene. The initializer should agree with that and use uiingame everywhere.

I'll swap each Find("UI3D") for uiingame and keep the child paths exactly as they are, since they are relative to the UI root either way. I'm not adding a helper for the repeated auto-button toggle. That cleanup is outside this task and would widen the change. The comments that name "UI3D" move to "the in-game UI's camera" so they don't point at a name the code no longer uses. One thing to check is timing. uiingame has to be set before each of these points runs, especially the auto-play blocks and setFriendInfo. The auto-play and friend paths don't null-check it, so a late assignment would now fail there. CoActiveLoadCamera keeps its existing null check on go_UI3D.

A test should enter a stage with no object called "UI3D" in the scene. The Combat test does this by building only a start point, a camera and a CompulsionLoad. The test should confirm that setup reaches a live PlayerActorInst without exceptions. It should also check that the auto button's active child matches InGameData.AutoPlay and that the UI camera is enabled once loading ends.